The table-layout helpers in the DOCX renderer have two-letter names such as tt, tu and tw. These names say nothing about what each routine does. Readers have to open the body or the doc comment every time they meet a call. Give these routines descriptive names that say what they do, so the table code can be read and maintained. Behaviour must stay exactly the same.

Each of these three routines already has a doc comment that says what it does, so choosing names is simple. tt copies each tcPr child, starting at the given element and walking its siblings, into docxTblPr.cell. It always returns 1. That makes it ReadTableCellProperties. tu records how one cell is divided across pages, updating split parts and currYPos, so it becomes RecordCellSplit. tw counts cells among an element and its following siblings, with an SdtCell counting as one cell, so it becomes CountCells. This fits the naming already used elsewhere in the same pass: MeasureTable, CountRows, ReadTableGrid and ApplyCellConditionalFormat. I keep the signatures, unsafe modifiers and bodies untouched and rename only the identifiers. That keeps the change mechanical and easy to review.

Since these are internal static members of the partial Module1, every caller has to be updated in the same change. Those callers are probably in the table measuring and layout code. Doc comments and inline remarks that mention the old short names need updating too, or they will point at nothing. I still need to search the whole project for leftover references to tt, tu and tw, including ones inside comments. A build that compiles cleanly is the main check. Rendering an existing document that contains tables, including rows split across pages and SdtCell cells, should give the same output as before.